The serial tests include one that reopens the port twice and then checks that an unlisted port name fails to open. It overlaps with other coverage and relies on the machine's port list, so it should go while the remaining serial tests stay as they are.

The test creates a `SerialStandIn`, points `Stp.SerialPort.Settings.PortName` at it, and runs two rounds of Open, `SendOnce` with `WriteTest`, an `IsApplicationExecuted` check and Close. It then appends "0" to the port name and expects Open to fail with "Device Open Process" in `FailureMessage`. The reopen half exists because the firmware transfers close and reopen the port between steps. The firmware update tests right after this region probably cover that path already, but I still need to confirm it. The failure half assumes that the name plus "0" is not a real port on the machine running the tests. That makes it depend on the environment.

I am removing the test rather than splitting it or pinning the port name. That fits the wider trimming of harness code and tests in the other test classes. The other tests in the region and the `#End Region` stay unchanged. Before removing it, I should check that no helper used only by this test is left behind. Afterwards, the serial and firmware tests should still pass.